The HUD tests, and similar tests elsewhere, advance the simulated engine by a hard-coded 0.02 seconds after triggering an action. That step is meant to be one frame. If the frame duration differs from 0.02, the HUD assertions may run on a stale or mismatched frame. The single-frame steps should follow the actual frame time.

Right now the HUD test calls LevelCounter.ShootTerrorist, or status.setStealth and status.setAlert, and then Engine.Run(0.02f) before it checks the enemy counter text and the alert/stealth objects. The 0.02 is a magic number that assumes one frame lasts exactly that long. If the engine's configured frame time is different, Run(0.02f) may process no frame or more than one, and the assertions become fragile. The intent is "advance one frame", so I pass Time.deltaTime. That ties the step to the real frame duration instead of a guess.

The longer waits, such as the Engine.Run(0.1f) in the rocket test, are deliberate multi-frame delays, so I leave those values alone. The rocket collision test in the ally and projectile tests has the same one-frame 0.02f step and gets the same treatment. I should probably confirm that Time.deltaTime holds a sensible nonzero value when the test starts, before any frame has run. The tests themselves keep pinning the same outcomes: the enemy count drops from 4 to 3 and the alert/stealth objects toggle after one step.